The per-frame time step and common angles are written as raw literals all over the game code, such as 1.0f / 60.0f, 0.0166666675f, 3.14159274f and 6.2831855f. The spellings differ and are hard to read. They should come from one shared definition so timers and rotations stay consistent and are easier to change.

In this file, two timers subtract a hand-written 1.0f / 60.0f each Update. The time bomb countdown clamps at zero with Math.Max. The UFO spawn timer scales its step by Math.Min(1.0f, game.row_manager.accelerator). Other classes spell the same step as 1f / 60f or 0.0166666675f, and spell angles as 3.14159274f, 1.57079637f, 4.712389f or 6.28318548f. I am adding shared constants on CrossfireGame, FRAMETIME plus DEGREES_90/180/270/360, and pointing every site at them. Defining a local const per class would keep the duplication, so I am not doing that. Reading the rate from the framework would change behaviour, so that is out too.

The values must equal the current floats exactly, so the clamps and the accelerator cap behave as before. FRAMETIME has to be the float 1/60, and DEGREES_360 has to match 6.2831855f so the pulse modulo wraps the same way. The 7.853982f bound in the player orb scatter has no matching constant yet and can stay a literal. For tests, time_bomb should still reach zero after the same number of frames, and the UFO timer should decrease by the same amount for a given accelerator.